The keurmeester address services shorten the street name to 24 characters by calling MaxLength as an extension method on the string. This happens for the main address and the correspondence address in the RDC request, and for the street sent to VWE. The export service does the same truncation by passing the street to the shared StringFunctions helper. I want the keurmeester code to use that same plain call form, so the truncation no longer depends on an extension being in scope. The 24-character limit must stay on all three street fields.

Right now the three street assignments in this file are `.AdresKeurmeester.Straat.MaxLength(24)`, `.CorrespondentieAdresKeurmeester.Straat.MaxLength(24)` and, in the VWE branch, `keurmeestergegevens.straat = .AdresKeurmeester.Straat.MaxLength(24)`. Each relies on an extension method resolving on String. The project is gaining new EKIAPK types and data classes. In the export file, the unqualified `StringFunctions` reference now needs to become `Common.StringFunctions`, so name resolution around this helper is probably getting more crowded. Relying on extension-method lookup is the fragile part.

I'll switch each call to the ordinary function form, `MaxLength(.AdresKeurmeester.Straat, 24)` and so on, which matches how the export service truncates. The code also suggests two other routes. One is to keep the extension and add more imports. The other is to fully qualify it as `Common.StringFunctions.MaxLength` the way the export file now does. I'd rather not widen imports just to keep an extension call working. The unqualified `MaxLength(...)` call still needs to bind to the intended helper, though, and I still need to check that. If it doesn't, I'll qualify it the same way as the export file. The fields, the 24 limit and everything around these three assignments stay as they are.

On edge cases, a Nothing street is the one to watch. With the extension form the string was the receiver, and with the function form it is an argument. I need to check that the helper treats Nothing and strings of 24 characters or fewer the same way as before. A test should check three things for both the RDC and VWE paths. A street longer than 24 characters arrives cut to 24 in both address blocks. A shorter street passes through unchanged. An empty or missing street still serializes without error.